Renaming a company, category or project through the normal save paths does not make it searchable by its new name. These are the client's company list, the category service used by the Outlook sync, and the project service used by the syncs. The search index keeps serving the old words, so users cannot find renamed items by what they are now called. Renamed items should show up in indexed and listed search under the new word.

Today the existing test creates a company, project and category, then confirms that the company and project are found by its word through the indexed search and the category through the listed search. Nothing checks what happens after a rename. The object-layer Update hands the object straight to HibernateTemplate.Update. Because of that, the index-update marker on the entity is probably never set, and the indexer never revisits it. Company and Project also do not implement IIndexItem, so nothing generic can tell that they belong to the index. I mirror what the raw data layer's Update already does. In the object-layer Update, any IIndexItem that is not removed gets IndexUpdate set to DBIndexUpdateMethod.Update. Company and Project are made to implement IIndexItem. Putting this in the shared Update covers every service that saves through it. The alternative is patching each service, which would leave other callers stale. Removed objects are skipped so that a delete marker is not overwritten. Whether categories already carry IIndexItem still needs a look.

The test extends the existing one. It renames each item to a fresh GUID-based word through the same paths real callers use. Companies go through ClientImpl's CompanyDB, categories through Invoke on ICategoryService Get and Update, and projects through IProjectService taken from the host context. The test then asserts that indexed search finds exactly the company and the project, and that listed search finds exactly the category, by the new word.